Several local variable names in the ServVulnCheck code do not say what they hold. `ddomain` holds the target domain name. `secUsrExcList` holds the 261 event logs. A variable named `ManagementObjectCollection` hides its own type. `ierpflags` holds the IE ESC flags. Readers have to trace each one to learn its meaning. The code should use names that match the contents, and behaviour must not change.

In this file's log builder, the event loop keeps the `TargetDomainName` value in a local called `ddomain`. That value is checked by `domainNameOK` and then passed into the `EvtLog` constructor. The doubled "d" makes no sense next to `src_ip` and `user`, so I'll name it `domain_name`. The name has to change in all four places: the declaration, the assignment, the filter and the constructor argument. Other files have the same problem. `secUsrExcList` actually holds the output of `Logs261Builder`. A local that shares its name with the `ManagementObjectCollection` type makes the `foreach` and the `Dispose` call hard to read. `ierpflags` receives `getIEesc()`.

This is a rename only, not a structural change. No logic, order or types should move. The builder still has to be assigned before `constructLogList` runs, and the empty-string defaults in the flags arrays stay. The right check is that the project compiles and that the audit output is unchanged. A test could confirm that parsed `EvtLog` entries still carry the domain and that NT AUTHORITY logons are still skipped.